Saved event subscriptions and notifications can be written out but never read back, so they are lost between runs. A subscription that fires produces a notification with no text, and nothing shows it to the user. Subscriptions and notifications should be reloaded at start-up, and each notification should carry the firing subscription's description and whether it has been seen. The notification centre should show notifications as a tray balloon.

This file currently holds small static helpers around subscriptions, such as `Evaluate`, which reports a subscription as due when it is subscribed and either recurrent or not yet fired. The subscription manager and the notification list both save through `XmlSerializer` but have no load path. `ClubRecord` is empty, so a fired subscription returns a bare record. I am giving `ClubRecord` `Message` and `Seen`, and setting `Message` from the subscription's `Description` when it fires. Both lists also get a `LoadFromFile`. The serializer types for those loaders come from type-handle helpers here, in the same style as the existing helpers. The handle must be for the closed `List<EventSubscription>` and `ObservableCollection<ClubRecord>`. With any other element type, the cast after `Deserialize` fails, the exception is logged, and the load returns false. I am also adding flag and message accessors for `ClubRecord`, plus null starting values for a manager's list, a search result and a poll result. There is an empty `PanelLayout` for the notification centre and its tray icon, which lives on a `NotifyIcon`.

For edge cases: a missing file returns false without touching the subscription list or the notification list. A subscription loader replaces the list under its lock and rebinds each template's conditions. Tests should cover a save/load round trip for both lists, a missing file, a fired subscription's message text, and the tooltip being cut to 63 characters.